The scan worker fills its work queue with scan modes named Image1, Image2, Document1, Variable1, Variable2, Document2, Text and All. None of these match the scan modes this application actually defines, so the scan processing cannot build or run against the current set of scan folders. The multi-threaded worker should cover each of the seven scan folders the document allocation window offers, and the single-threaded worker should handle the batch scan mode.

Right now the multi-thread constructor creates a `Thread[4]` array and queues seven `StapelScanModeEnum` values: Image1, Image2, Document1, Variable1, Variable2, Document2 and Text. The single-thread constructor creates a `Thread[1]` array and queues only All. Our enum has none of those members. It has the Debitor, Kreditor and Kosten single-page and multi-page modes, plus Empty and StapelScan. So these references are simply wrong for this codebase. I keep the thread counts and the queue construction as they are and only change which modes go into `_listToQueue`. I list the seven folder modes in the order DocumentAllocWindow presents them, which puts Empty last where Text was. For the single-thread case I use StapelScan, since that is the mode that processes one folder as a whole batch, the way All did.

This mapping is an inference from the folder list and the mode names, not something the code confirms. I'll leave a short comment at each spot saying so. Order may matter if the four sub-threads take modes off the queue in sequence. Nothing in this class depends on particular enum values, though. Other places that switch on these modes, probably the folder-path lookup and the per-mode processing, still need a look to make sure every queued mode is handled. A test should check that each constructor's queue holds exactly these modes in this order, and that every queued mode resolves to an existing scan folder.